The VMware example program can start, reboot, modify, copy, open a console on and remove a VM server for a VM, but it has no way to exercise migrating a VM to a different ESX host. Anyone testing the provider's move support therefore has to write their own harness. The example should accept a `movevm <vm-server>` command that moves the named VM to the given host through the provider. The simulated vCenter inventory the example builds must hold enough host and VM data for a move to be attempted. The usage text should also list the new command.

Right now the example builds a fake vCenter inventory through `vcenter.Add`. It then dispatches on a command word to one of the provider's factory interfaces: startup, reboot, modifyvm, copyvm, console and removevmserver. Moving a VM between hosts is not among them, so the provider's move path cannot be driven from here. The usage string also lists only those commands.

The new branch follows the pattern already used by copyvm. There the destination VM server machine is found by walking `CmdbUtility.ReadStructure(manager).DatacenterCollection`, and its ESX `Manager` is looked up inside a `Cmdb.Default` transaction by matching `HostName`. For movevm I'll read the target host name from `options[0]`. I'll find the matching machine among each datacenter's `VMServerMachineCollection` models and the matching `ManagerType.Esx` manager. Then I'll call `((IMoveVMFactory)provider).MoveVM(manager, machine, toManager, to, null, false, false)`. I'm passing null for the third-from-last argument and false for the two flags. That should keep the move as simple as possible, probably meaning no datastore change and no extra options, though I still need to check the parameter meanings on `IMoveVMFactory`. Unlike copyvm, which has a branch that picks the VM server manager another way, I take only the lookup-by-host-name route. I don't handle a missing manager gracefully, so `First` will throw if no ESX manager has that host name. That matches how the example treats bad input elsewhere.

The inventory also needs more data. A migration implementation will probably check the host's capabilities before calling into vMotion. So each `HostSystem` gets a `capability` of type `HostCapability` with `rebootSupported`, `vmotionSupported` and `vmotionWithStorageVMotionSupported` set to true. The provider may also look at which datastores the VM sits on to decide whether storage needs to move. So each VM gains a `datastore` property pointing at the same `datastore-1` reference the hosts already carry. Without these, the simulated call might fail on a null property rather than testing the move logic.

On edge cases: moving a VM to the host it already runs on, or to a host that isn't in the CMDB structure, is not guarded here. The second fails at `First`. The provider's own behaviour for a same-host move still needs a look. I'm also relying on `IMoveVMFactory` being implemented by the loaded provider. As with the other casts, a provider without it throws an invalid cast.

Beyond the usage text and the inventory additions, nothing else in the program changes. A useful check is to run the example with movevm against a second simulated host. It should confirm that the resulting operation targets that host's manager and machine. The host must be found by name through the CMDB and not fall back to the source host. Ideally the check also confirms that the capability and datastore properties are read without error during the move.